When a player comes back after being away, the offline income is paid once. If the game then tries to reach the server again and the server can't be reached, the same offline income is paid a second time. A return should pay offline earnings exactly once, even when the server is unreachable.

RegistSkill resets OfflineLock but keeps Elapse, the time-away figure from the last return. Its QuitFlag branch only runs when ManaServer.Connect holds. When the connection fails, that block is skipped, so Elapse probably still carries the earlier value, and the payout code later in the login flow pays it again. The simplest fix is to zero Elapse in RegistSkill next to the OfflineLock reset. Elapse only becomes nonzero when a real quit time is read in that same call. I'd rather do this than add guards around each place that reads Elapse, which I still need to check.

The test starts with a quit of 1000 and Garden level 2, and checks the first payout of 1425 coins. It then pauses and points ManaServer.Url at an address where nothing listens. It resumes and pumps frames while LoginLock holds. Coins must stay at 1425 and Game.Errors must be empty, so a failed connection is not reported as an error.